Several pieces of match state may carry over when a new match begins, and no test guards against it. After a new scene loads, Manager.StunUpdate can still hold handlers whose Unity objects were destroyed. When SetUpGame runs again on the same Manager, the previous match's reversed score limit, FastBoys movement speed or zeroed hit scores may linger. I want regression coverage that fails if any of these leak, so each match starts only with its own rules.

The Manager is set up by SetUpGame, which applies rules from the ConfigManager's GameModeConfiguration: rulesForManager such as FastBoys, rulesForGamemodes such as Battle_ScoreHitsAsWell, and config flags like useReversedScoreLimit. Because the same Manager instance can be set up more than once, anything a rule changes in place stays changed unless the next setup undoes it. That includes the ability movementMult, the entries in config.actionsToModifyScoreOn, and the limit direction. StunUpdate is a static-style event, so subscribers from objects destroyed by a scene change probably stay in its invocation list unless they unsubscribe.

I'll only add tests and won't touch production code. Existing scoring tests already drive Fight, Game.Start and Host.Frame. I'll extend the test that checks reconnection info: after it, it starts JPNGardens, runs a frame, and asserts that no StunUpdate target is a destroyed UnityEngine.Object. The Unity null comparison is what catches those destroyed objects.

For the rule leak, the new test sets up the same Manager twice. The first time it uses a score limit of 10, FastBoys and a reversed limit. The second time it clears the manager rules, adds Battle_ScoreHitsAsWell and turns the reversed flag off. The test then asserts three things. After AddScore(0, 1), Timer.gameActive stays true, which probably shows no reversed limit ended the match. movementMult is back at 1. The first actionsToModifyScoreOn entry awards 10 to the instigator, not a leftover zero. Checking all three on one Manager covers each rule that modifies state rather than replacing it.